The dict standard API client builds its request URLs by putting "api/..." directly after ApiRoot, which assumes ApiRoot ends with a slash. Now that the rest of the DocView API clients are moving to a root without a trailing slash, both Get(id) and List() here would point at malformed addresses. Both calls need to reach the same standard-dictionary endpoints as before.

Right now Get(id) builds its address as ApiRoot plus "api/dict/doc/standard/" plus the id, and List() uses ApiRoot plus "api/dict/doc/standard/list". Neither path starts with a slash, so they only work if ApiRoot ends with one. The other clients I'm updating alongside this (DocHistory, DocHistoryContent, dict-paper, the doc file upload and download) all move to a leading "/", so ApiRoot is probably being treated as slash-free everywhere. If I leave this file alone, "api" would be glued straight onto the last segment of the root.

I'll just put a leading slash on both path literals. Each call's RequestAsync() and its One or List reading stays the same. I could try to normalise slashes inside ServiceRequestV2 instead, but the change is being made path by path in every client, so I'll follow that here. One edge case: if some deployment's root still ends in "/", we would end up with a double slash. It's worth checking how ApiRoot is configured. A test should assert that the exact URLs for Get and List each have exactly one slash between the root and "api".